When a contract state change runs the "SYTEVIA_EMAIL_AGENT" action, it sends the Sytevia email exactly as the plain "SYTEVIA_EMAIL" action does. The agent variant should produce the agent-targeted email, so agents actually receive the message meant for them.

The switch over action codes handles "SYTEVIA_EMAIL" and "SYTEVIA_EMAIL_AGENT" with the same call: ContractMultiChangeStateViewModel.SyteviaEmail(_contract, param, false). The two cases are identical, so the agent case never tells SyteviaEmail it is the agent variant. This looks like a copy-paste slip. The third argument is the only thing that can separate the two, and it is false in both places. So the fix is to pass true in the "SYTEVIA_EMAIL_AGENT" case and leave the plain case alone.

I should confirm in SyteviaEmail that this boolean really selects the agent recipient or template. Its name and meaning still need a look before I rely on it. Other callers of SyteviaEmail may have the same mistake and are worth checking. Both cases keep the success && short-circuit, so a failure earlier in the loop still skips the email. A test should check that "SYTEVIA_EMAIL_AGENT" calls SyteviaEmail with true and "SYTEVIA_EMAIL" still calls it with false.